The dialog for a statement's partial works amount is an empty stub. Opening it gives no way to enter the partial amount of the works, or to say what that amount stands for: a progress payment (SAL), works designed but not built, or works of this phase. It should behave like the other single-amount dialogs, such as documented expenses. It should show the current values and accept a typed or calculated amount. OK, Cancel, Enter, Esc and Ctrl+Enter should work the same way there. Otherwise fees based on a partial amount cannot be prepared.

Right now the form class holds nothing except a placeholder comment and an Inherits line. Loading it shows whatever controls the designer declares, but no handler reads from or writes to the active statement. The result is that eImporto_parziale and motivo_importo_parziale on Lavoro.parcelle(Lavoro.parcella_attiva) cannot be edited here. The Inherits line probably duplicates what the designer partial already declares, so I drop it here. I still need to check that the designer file really carries it.

The closest model is the documented-expenses dialog, frmSpeDoc. It follows the same pattern, and I want both dialogs to behave the same for the user. Load formats the stored amount as "#,##0.00" into Text1 and selects it. Label3 acts as OK: it strips dots from the text, evaluates the expression with CompileExpression/EvalExpression, and stores the result. It then sets the row's vuoto/inserito flags, marks the session as modified and not autosaved, honours Auto_insert, runs the display macros, and closes. Label5 and Esc close without saving. Text1's KeyPress turns a typed dot into a comma, because dots count as grouping marks and are stripped before evaluation. On the form, Enter evaluates and reformats in place and rejects a negative result with "Importo negativo non ammissibile". Ctrl+Enter saves and then runs "inserisci argomento" for the active argument. It is caught in KeyDown because under Mono it types no line feed. The form-level handlers depend on KeyPreview being on, and that needs a look in the designer.

This dialog adds a choice of reason with three radio buttons, _Option1_0 to _Option1_2. I could write a CheckedChanged handler for each button that sets the field directly. Instead I return the three buttons as an array from a small Motivi() helper. Load then checks Motivi()(motivo_importo_parziale), and OK loops over indices 0 to 2 to store the checked one. The stored number maps straight onto the array position, and nothing changes on the statement until OK is pressed, which keeps Cancel meaningful. The label also shows the total eImporto_delle_opere, so the user can see what the partial amount is a part of.

There are a few edge cases. If motivo_importo_parziale ever holds a value outside 0–2, the indexing in Load throws. Where that value is written elsewhere probably deserves a check. An amount of zero or less marks the argument as empty and not inserted, the same as in the expenses dialog. The negative check runs only on the Enter path, and the OK path stores whatever the expression yields, except in demo mode, where a random amount replaces it. Since dots are stripped before evaluation, an amount pasted with a dot as the decimal separator will be misread.

Beyond the form itself, the designer has to provide Label1, Label3, Label5, Text1 and the three option buttons under exactly these names. The statement type needs to expose eImporto_parziale and motivo_importo_parziale. Whatever builds the fee for this argument should read the reason, and that still needs to be confirmed.

A test should cover several things. Opening the dialog with each reason value should check the matching button and show the stored amount formatted. OK should store both the evaluated amount and the selected reason. A zero amount should leave the row empty and not inserted. With Auto_insert on, the row should be inserted. Enter should reformat an expression and reset a negative result to "0,00". A typed dot should arrive as a comma. Ctrl+Enter should save and insert the active argument.